Reading a meter's data log does not find its record fields when the meter's model has no "DataLogs" view of its own. The record layouts are defined once in the shared file-transfer definition of the catalogue, not per model. Data logs should read their record fields from that shared definition, so every model with data logs works without copying the view.

In DataLogProvider, the log's name comes from GetDataLogName for cp.ModelName, which is correct because the log names and LogOperationIndexes are per model. The record fields, however, come from GetAllDataLogSubChapters called with cp.ModelName and the DataLogsViewName view. When that returns null, the fields become an empty array. The fields.Min call that computes windowStart then probably throws on the empty sequence. The fix is to keep the per-model name lookup and resolve the chapters under a fixed "FileTransfer" entry instead of the model name. I'll add a constant next to DataLogsViewName and update the class summary, because it currently says the view belongs to the model. I won't copy the view into every model, since the whole point is to define the layout once.

The tests also need a look. Some probably depend on a second log ("2") whose fields came from a per-model view. With the shared definition that setup may no longer hold, so those assertions may need to be trimmed. Tests should still check that log "1" is read with the correct records, and that setting, resetting and deleting its file position behaves as before.